The doc-type manager interface has built up many members that nothing seems to need any more, and several are misleading. Some have an Async suffix but return ActionResponse or SelectResponse directly, so callers cannot await them. Others are near-duplicate overloads, such as a second doc-property lookup by unique id and a second action-provider lookup with an extra type argument. Please trim the interface and its implementation down to the members still in use. Every member left should do what its name says, and the contract should be smaller and easier to implement and mock.

IDocTypeManager mixes members that callers use with a set that appears to be leftovers. Some of them are marked as odd in their own doc comments. RefreshDocTypesAsync and SaveDoctypesAsync return ActionResponse synchronously. GetDocTypesListAsync, GetLinkedDocTypesAsync and GetDocTypesAsync return SelectResponse directly, and a comment notes they are "synchronous despite the suffix". Anyone reading the interface reasonably expects to await these and cannot. Beside them sit plain list fetchers with no filter, with a single equality filter, or with a subquery filter: GetDataTypesAsync, GetDataTypeControlsByIdAsync, GetAppDocTypesAsync, GetAppDocTypesByIdAsync and GetDocTypesByAppIdAsync. There are also DoctypesAutoCompleteAsync, DeleteDocTypeAsync and two overloads that duplicate kept members: GetDocPropertiesAsync by string UniqueId, and DocPropertyActionProvidersAsync with an extra int type.

I could rename the synchronous ones or wrap them in Task.FromResult so the names hold. But that keeps surface area that, as far as I can tell, has no callers, and every fake or mock of the interface would still have to implement it. The better fix is to delete these members from the interface and their bodies from DocTypeManager. Before deleting each one, I need to check for callers across the solution, including controllers, other managers and any reflection or proxy-based wiring. If something does still use a member, I move that caller to the kept equivalent rather than keeping the member. GetAppdoctypeByInstalledAppIdAsync is the kept by-installed-app doc-type lookup. GetDocPropertiesAsync(request, DocTypeId) and DocPropertyActionProvidersAsync(request, InstalledAppId) remain as the single forms of their overloads.

The overload removals need care. A call to GetDocPropertiesAsync with a string argument cannot silently bind to the long overload, so any leftover caller fails at compile time, which is what I want. A three-argument DocPropertyActionProvidersAsync call likewise fails to compile instead of quietly dropping the type filter. Still, a leftover caller that relied on the type argument has no direct replacement among the kept members. That call site would need real thought, not just deleting the argument. The same goes for the unique-id property lookup: a caller holding only a DocTypeUniqueId would first have to resolve the id, probably through GetDocTypeAsync or a similar method.

In the implementation, each deleted body has to go together with its interface entry. The plain GetListAsync wrappers, the subquery in GetDocTypesByAppIdAsync, the DocTypeUniqueId filter and the repository DeleteAsync call are examples. I keep GetdataTypeControlsAsync, GetDataTypeAsync and the other members in the same regions. The same kind of pruning is happening in IFormManager. It loses the DocTypeId forms overload, the default-save-setting save, the app-forms list, two dropdown-column lookups and the synchronous by-ref GetSummerNoteTokensAsync. The template token save also becomes a plain synchronous SaveToken, so its name matches what it returns. I should check that any test doubles implementing these interfaces are updated so they still compile.

Behaviour of everything kept should not change. The kept list methods still add their filter to request.Filter() and return GetListAsync's result. RefreshDataTypesAsync still reports per-provider errors with code "417" and returns "Data types configured" on success.

The build is the main guard, because removed members turn any remaining call into a compile error. On top of that, a small reflection test would be useful. It would assert that no public member of IDocTypeManager (and probably IFormManager) whose name ends in Async returns anything other than a Task, so this confusion does not creep back in. Existing tests for the kept lookups should keep passing unchanged. A test that relied on a removed member should be moved to the kept equivalent, or dropped if the behaviour is gone on purpose.